The dialogue scripts and rooms refer to talkers, menus, rooms and items by raw numbers such as 11, 15, 9 or 18, with comments as the only hint of meaning. These should be readable, named references, so that mismatched ids are easy to spot and maintenance is less error-prone.

The kerosene dealer's dialogue is registered with DialogScript(11), and ArabAirRoom uses that same literal in DefaultDialogPartner, PartnerAnimation and StartDialog. Nothing ties these four uses together except a comment naming arabw.cnut. If one of them drifts, the clerk's click or animation silently binds to the wrong script. I will use the Talkers.Arab name everywhere the dealer's id appears. I am doing the same for the other talkers, menu ids, room ids and item ids in the sibling files, so each id is defined once.

While in Prices I am also renaming the unclear local baseInt to market, since it holds the World.Kerosene market level passed to PricePerBarrel. The values must stay identical: Talkers.Arab has to equal 11, or registration breaks. A test worth having checks that each registered DialogScript id resolves to the expected tree and that the Arab clerk still starts its dialogue. The constants need to be compile-time constants so they can be attribute arguments.